The registration receipt and the "my trainings" listing show the wrong dates for a training class. They show the member's hotel check-in and check-out dates from the registration, when they should show the class's own training start and end dates. Members need to see when their class actually runs, for example a range like 2030-06-01~2030-06-03, whatever stay dates they entered.

QueryNewTrainingClass joins Register_MemberRegisterTrainingClass (alias A) to the class (B), the registration (M) and the training resource (W). It returns InDate and OutDate from M, which are the accommodation dates the member typed in. Callers probably use InDate and OutDate as the class's date range, so the receipt shows stay dates, or nothing when the member booked no hotel. Register_TrainingClass already has TrainingBeginDate and TrainingEndDate. I'll select those as InDate and OutDate. That way every consumer that reads those column names gets the class dates without being touched. Renaming the columns would ripple into every caller. RegisterID still comes from M, and the summary comment needs updating to say where each column now comes from.

Alongside this, GetMemberRigister should expose the first registered class (lowest A-row ID) as tid with its begin and end dates, so the edit page has them too. The test fixture's AddTraining has to fill in TrainingBeginDate and TrainingEndDate, or the columns stay null. A test should register through the real form and then check that the receipt text contains the class date range, 2030-06-01~2030-06-03. If a class has no training dates set, InDate and OutDate will now be null. The output formatting code still needs a look to confirm it handles that.